The loop that collects the other memory-set zones across the plant's sequences uses the throwaway names `current` and `current2`. That makes it hard to tell a sequence from a zone at a glance. Rename them to say what they hold, and keep the behaviour exactly as it is.

The loop walks every `BridelorCreatorSequence` in `ParentSequence.ParentHwZone.ParentPlant.AllSequences`, this zone's own sequence included. Within each one it takes `Zones.OfType<BridelorCreatorZoneMemSet>()` and adds each zone to `observableCollection` unless it is this very instance. The `(object)` casts force a reference comparison, so a different zone that merely compares equal is still added. The names `current` and `current2` say nothing about which loop variable is the sequence and which is the zone. Related code is getting the same treatment, with names like `sdh`, `prop2` and `str1` being replaced by descriptive ones.

I am renaming them to `sequence` and `zone` and nothing else. The casts and the comment that explains them stay as they are, because swapping them for `!=` or `Equals` could quietly change which zones get skipped. The new names only need to avoid clashing with other locals in the enclosing scope. A test should confirm that the collection still holds every memory-set zone except this exact instance.